Two tests in this suite each spell out the same five steps to reach a placed house. The steps are: wait for the princes panel, start the first prince's new world, wait for the resources panel to offer wo_house, pick it, and click it onto a free tile. The copies can drift apart. Any further test that needs a house in a fresh world would have to copy them again. The wanted outcome is that this setup, which mirrors the standalone build script, is written once and shared. Each test would then read as a single step before its own checks, and the tests should behave exactly as before.

Today both the test that checks a house stands in the client's and the server's world and the test that runs "frames 30" before reading the house's WorldLoc begin the same way. Inside their try blocks they call RunUntil(PrincesShown), press MainMenu/Princes/NewGamePanelPrefab(Clone)/ActionButton, wait for the resources panel's radio line with wo_house [False], press the ResourceEntryPrefab(Clone), and then run "click world free". These are the same commands the standalone-build script issues. The duplication is the need here; nothing is broken.

I'll pull those steps into one private static helper beside House(), with a comment naming the script it mirrors and saying what it does: the first prince's new world, the house picked as the resources panel's first entry, and the click onto the free tile nearest the palace. Each test then calls the helper right after Program.Start(true), still inside its try, so the cleanup in the finally keeps covering failures during setup. I'll keep Program.Start out of the helper, because the start and the try/finally belong to each test's own lifecycle. Moving them in would hide that pairing. A base-class fixture or a test constructor would also be heavier than a two-test file needs. The helper stays static like the others in this class, and it returns nothing because the tests look the house up afterwards through House().

The order and the wait conditions carry over unchanged, so the tests should pass or fail exactly as they do now. No new test is needed. Running both existing tests would confirm that the refactor keeps the client house placement and the server-side sync checks working.